In the game context menu, the server a user picked earlier is not reliably shown as checked when the menu is rebuilt, and the Start button caption is not updated to match. The check relies on how a menu item's tag turns itself into text, not on the stored server name, so any formatting difference breaks it. It should compare the actual server name against the saved value. The setting key and category strings in this menu should also come from the project's shared string source, not literals, so they cannot drift from what the rest of the code reads and writes.

Right now the menu builder reads the saved profile, option flags and dedicated server choice from the customer's ini under a section made of "GAME:" plus the sim name. It then tags each menu item with a GameContextTag built from a literal category ("profile", "option", "dedi") and a value. For each series on each dedicated server, it marks the item checked and calls btnStartGame_SetCaption when dditem.Tag.ToString() equals currDedi. A comment already warns that this only works if the saved value matches how GameContextTag formats itself.

That warning is the bug. The saved "dedi" value is probably a plain server name, since the "not join" entry is chosen by a value of "disabled" or blank. But ToString on the tag may well include the category or other decoration. If it does, the comparison never succeeds, no server item is ever checked, and the Start button keeps its default caption even when a server is saved. I don't want correctness to depend on an override I'd have to keep in sync. So I'll cast the tag to Sync.Game.GameContextTag and compare its Name with currDedi. The tag is set from dedi.Name just before the check, so this compares like with like. The stale comment goes away with it.

The same method has every key and category string written inline. Elsewhere the project reads its strings through accessors on h.dh. Their names (aky, aui, ala, alb, alc, auj, alf) are unclear, so I need to check that each one returns the text it replaces. The section prefix must read the same as "GAME:". The ini key names for profile, option prefix and dedi must match what the click handler writes. The tag categories must match what mnuContextGame_Click switches on. There are separate accessors for the ini key and for the tag category even where the literal text was the same, so I have to match each call site to the right accessor and not assume they are interchangeable. The "disabled" value and the ", ID: " label text I'm leaving as they are.

Edge cases first. Several series on one server each produce an item with the same tag name. With the name comparison, every one of them matching the saved server will be checked, and the caption will be set once per match, ending with the last. That matches how the loop is written, but I want to confirm it is acceptable. A saved value of "disabled" or blank must still pick only the "not join" item, and that item's tag Name is "disabled", so nothing else changes there. The cast is safe only because these items always get a GameContextTag just above the check.

Nothing outside this method should need editing, as long as the accessors return the expected strings and the click handler keeps saving the tag's name as the dedi value. I'll look at mnuContextGame_Click to confirm it writes Name and not ToString. Otherwise the round trip breaks the other way.

A test should save a dedicated server name for a sim and rebuild the menu. It should check that the matching server item is checked and that btnStartGame_SetCaption received that item's text. It should also check that with "disabled" or an empty value only the "not join" entry is checked, and that profile and option check states still read from the same ini section and keys as before.